In the robot parameter form, the code that sorts a location name into a type (weld, glue, arc, roll, home, part, tool) names its keyword array `weldArr` in all seven checks. The name is only right for the weld check, so the glue, arc and other checks read as if they split the weld box. The code that loads the saved keywords into the seven text boxes is also long-winded, with a throwaway node and string variable for each key. I want both parts easier to read, with no change in how names are classified or how settings load.

The classification method walks the keyword text boxes one at a time: `textBoxWeld`, `textBoxGlue`, `textBoxArc`, `textBoxRoll`, `textBoxhome`, `textBoxPart` and `textBoxTool`. Every block after the first runs only while `returnValue` is still `LocType.other` and its box is not empty. It splits the box text on '/' with `RemoveEmptyEntries` and tests each piece with a case-sensitive `name.Contains`. Every block stores the split in a local called `weldArr`. That name is copied from the weld block and is wrong in the other six. When I read the glue or tool block, it looks for a moment as if it uses the weld keywords. That is exactly the kind of mix-up someone would "fix" by mistake.

The remedy is a neutral local name, `keywords`, used the same way in all seven blocks. Each array lives inside its own `if` block, so the same name in every block causes no conflict. The split options, the order of the blocks, the `returnValue` guard and the `Contains` tests all stay exactly as they are. Because of that, the first match still wins, and empty pieces from "a//b" or a trailing '/' are still dropped.

I can see the obvious bigger step: merge the seven near-identical blocks into one helper, or loop over pairs of text box and type. I am leaving that for now. The loc-type assignments inside each block are separate per type, and getting their order or the guard wrong would quietly change which type a name gets. A rename cannot change behaviour, and a later merge will start from code that already reads the same in every block.

The loading code in the `try` block reads nodes `KEY1` through `KEY7` from `root`. For each one it stores the node, copies its `InnerText` into a string, then assigns that string to the matching box. The temporary variables add nothing. I will write each line as a direct `root.SelectSingleNode("KEYn").InnerText` assignment, keeping the same mapping: KEY1 to weld, KEY2 to glue, KEY3 to arc, KEY4 to roll, KEY5 to home, KEY6 to part, KEY7 to tool. I also thought about a loop over a table of node names and boxes. I rejected it because seven plain lines are easier to check against the settings layout.

The edge case I have to keep is a missing key node. Today `SelectSingleNode` returns null and reading `InnerText` throws, which lands in the existing `catch (Exception)`. The boxes before the missing key have already been filled, and the later ones keep their previous text. The direct form does the same reads in the same order and throws at the same point, so nothing changes there. The matching files in WeldPointsExport and RobotSafeCheck get similar cleanups: clearer local and field names, and unused temporaries removed. This file needs nothing beyond these two edits.

A test should check, for each of the seven boxes, that a name containing one of its '/'-separated keywords gets that box's type. It should also check that the earlier boxes still take priority, that "pick" does not match "Pick", and that empty pieces do not match every name. For loading, a settings file with all seven keys should fill each box from the right node. A file missing, say, `KEY4` should fill weld, glue and arc, and then reach the catch exactly as before.